The LayerM class in the layered-frame code no longer compiles against the reworked frame-layer model. A frame layer's LayerElements is now a typed list of Revit elements, but LayerM still reads it as an untyped IList. LayerM also passes an argument to the plane-based point recalculation helper that the helper probably no longer accepts. It also still imports namespaces it does not use. LayerM should build cleanly against the current FrameLayerM and geometry utilities. Main-layer detection and sub-frame corner points must behave exactly as they do now.

LayerM finds the main layer with a predicate over the frame's layers. For each layer it checks IsMain, reads LayerElements into a local typed as a non-generic IList, and returns whether CollectionUtils.IsNullOrEmptyIList reports it non-empty. Later, when it builds a sub-frame record, it takes the four corner points where the bounding planes meet. It keeps each point as-is (BLP, TLP, TRP, BRP) and also recalculates it against the parent's Left, Bottom and Back planes through ModelParsingUtils.RecalculatePointByPlanes, passing optimized: false each time.

FrameLayerM has been split into partial files. In them, LayerElements is a List<Element> with a setter that also fills ExcludedLayerElements, and IsMain is simply LayerDesignation == MainFrame. A List<Element> converts to IList implicitly, so the old local may still compile. Even so, typing it as IList<Element> matches the property and keeps the element type known if the local is ever used for more than the emptiness check. I should confirm that IsNullOrEmptyIList accepts a generic IList<T>. If it only takes the non-generic IList, the call needs a look. The predicate's logic stays the same: a layer counts only when it is main and has at least one element.

The optimized: false named argument is the more likely build break. My reading is that RecalculatePointByPlanes, as it is now, probably has no parameter by that name, and a named argument to a missing parameter is a compile error. I drop the argument from all four calls rather than adding an overload back to the utility. Other callers probably already use the shorter form, and reviving a flag just for LayerM would spread it again. The open question is whether the current helper behaves like the old optimized: false path. If it behaves like the optimized path instead, the ...byFrameBP points could shift. So I need to read the helper's body before trusting the corner values in the sub-frame.

The imports are the third part. BimCore.VM, CncTotalFrame's VM, CompoundStructureExtensions.Extensions, BeamParsers.ParsersConfiguration, FrameParsers, SmartDetail.RuleLayout, Utilities.Accessor and Utilities.LinearAlgebra appear to have no remaining uses in LayerM. Removing them reduces LayerM's coupling to view-model and smart-detail code that a frame-parsing service should not need. The sibling ParsedFaramingLayer is trimmed the same way. I must check that no extension method used in LayerM comes from one of these namespaces, since an unused-looking extension import can still be carrying a call. I keep CollectionExtensions, ElementExtentions, Utilities.Extensions and the InsertExtensions namespaces.

There are a few edge cases. A layer whose LayerElements was assigned null now holds an empty list, so the emptiness check still returns false for it as before. The Members filter for each sub-frame compares UniqueIds through the null-conditional chain and is unchanged. The corner array is still indexed 0 to 3 in the same order.

A test should take a frame with one main layer that has elements and one non-main layer. It should assert that the main one is picked, and that a main layer with an empty element list is not picked. For sub-frames, it should build a known parent bounding box, compute the recalculated corners, and compare them with values worked out by hand from the Left, Bottom and Back planes. That pins down whether the optimized: false behaviour survives the change in the helper call.